User-facing message boxes in the customs declaration forms are all raised through `clsMx.Show`. That name gives no hint of what it does, and it is hard to find or read in the form code. Every dialog in these forms should be raised through a clearly named message-box helper instead: warnings, yes/no confirmations, choice prompts with custom button captions, and error reports with stack traces. The behaviour users see must not change. That means the same Vietnamese texts, titles, button sets, captions and returned `DialogResult` values, so every existing confirmation flow still branches the same way.

This form's code behind raises every dialog through `clsMx.Show`. The calls take several shapes. The simplest is a message plus an `eAlertType`, used for warnings such as the locked-declaration notice in the `isHotKey` guards and the "chưa từng khai báo" checks on `HQ_REFERENCE`. Another is message, title, `eButtonType` and alert type, and its `DialogResult` is compared against `Yes` for the row delete and delete-all prompts and for `mCheDoSua_Click`. The print prompt in `btnIN_Click` passes two custom captions, "Giấy Trơn" and "Ấn Chỉ". The catch blocks use message, `this.Name` and `ex.StackTrace`.

What's missing is a readable entry point. `clsMx` doesn't say it shows message boxes. The same call pattern repeats across the sibling declaration forms, with warnings, validation messages for missing goods names, HS codes or units, and save-error reports. So I'm moving every call site to a helper named for what it does, `MessageBoxHelper.Show`, and keeping the same overload shapes.

The code itself suggests a few other ways to do this. One is a `using` alias in each file. That would hide the old name without removing it, and each file would need its own alias. Another is to wrap the calls in form-local methods, but that scatters more indirection across many partial forms. I'm also not going to touch the message strings, or fold the repeated long locked-declaration warning into a constant. That would be a separate cleanup and would widen the review. The change is a one-to-one receiver swap with identical arguments.

The main risk is overload resolution. `MessageBoxHelper.Show` has to offer the same signatures `clsMx` does. Those are (string, eAlertType), (string, string, eButtonType, eAlertType), (string, string, eButtonType, string, string, eAlertType) and (string, string, string) for the error form. The returned `DialogResult` has to mean the same thing, because the `lMsgResult == DialogResult.Yes` branches gate deletion and switching into edit mode. The error overload gets `this.Name` as its second argument and the stack trace as its third. I need to confirm the helper handles that case the way `clsMx` does, and doesn't treat the second string as a plain title. The `mCheDoSua_Click` call spans two lines, with `eButtonType.QuyetThoi` on the continuation line. It only needs the receiver renamed.

Beyond this file, the other declaration forms need the same swap: the delete-declaration handler, the declare-again prompt with "Phải Hồi"/"Khai Lại", the line-item validation loops and the save-exception branches. Whether `clsMx` stays as a forwarding shim or gets removed still needs a look across the rest of the project. Either way, after this pass no `clsMx.Show` calls should remain in these forms, so the old class isn't used inconsistently.

There's little to unit-test here beyond compiling, since these are modal WinForms dialogs. If `MessageBoxHelper` is testable or has an injectable presenter, a test should pin down a few things. Each overload should pass through the text, title, button type, custom captions and alert type unchanged. The error overload should carry the form name and stack trace. The button result should come back unchanged, so a Yes on the delete prompt still deletes and a No leaves the grid alone. A manual check of the print prompt should confirm that the custom captions still map the first button to the plain-paper path.